The chat window built by the prefab helpers cannot be driven the way a player uses it. Only the message input exists. There is no channel field, and no send or channel button, so a test cannot type a channel or click to send. The preview line in the chat preview is built like any ordinary line, and chat lines have no character piece. Tests need the chat built out fully, so they can exercise sending and channel switching and see the preview and character parts.

Right now the chat builder in Prefabs adds a UIInput and a ChatInput to the inputPanel's "input" child and sets chatclient. Nothing else on that panel is wired. ChatInput has an OnSubmitChannel that reads channelInput, but channelInput is never given a UIInput, so that path has nothing to read. With no buttons, OnSubmit and OnSubmitChannel can only be reached by calling them directly. I am also fixing the guard in ChatInput at the same time. It returned early when chatclient matched ChatUI.instance's ChatClient, which is the reverse of what it should do. Wiring buttons onto that inverted guard would do nothing, so both changes go together.

In the builder I will keep a reference to the ChatInput and give channelInput its own UIInput on a "channelInput" child. Then I will use the existing Button helper to add "sendButton" and "channelButton". Both buttons target the input object, which carries ChatInput, with "OnSubmit" and "OnSubmitChannel". I am not putting a second ChatInput on the channel field, because OnSubmitChannel already reads channelInput from the one component. The rebuilt preview line gets isPreview set, so it can be told apart from list lines. ChatLine drops the stock characterPrefab and builds one with ChatCharacter, the same way it already does idPrefab. A test should type a line and click sendButton, then type a channel and click channelButton, and check that each submit goes through for the active client.